The debug overlay's line graph plots its samples wrongly. Only every other pair of samples is joined, the first two samples are never drawn, and a negative minimum shifts the whole plot out of place. The graph should draw every sample, each joined to the next, and place each one correctly within the range from its minimum to its maximum.

Today the plotting loop starts at index 2 and steps by 2. It joins times[i] to times[i+1] and puts the second point two wdiv steps to the right. So samples 0 and 1 never show, and there is no segment from an odd index to the next even one. Each value is also divided by range = maxValue - minValue without first subtracting minValue. With a negative minimum the proportion of a negative value lands below zero, and the line drifts past bottomY.

The fix is to walk i from 0 to times.Count - 2 one step at a time and join sample i to i+1, one wdiv apart. Both values are normalized as (times[i] - minValue) / range. I keep the existing Lerp between bottomY and topY. When max equals min, range is zero and the division gives infinity or NaN; I am not handling that here. The bar visualization has the same missing minValue offset, so it needs the matching fix. A test should sample a negative and a positive value and check that white pixels span the plot's height from the left edge onward.